A cell that belongs to a row but has no owning column crashes when code reads its ConvertBetweenLocalAndUniversalTime or UseAFTime property. That branch dereferences a null OwningColumn. Such a cell should instead report its own setting, so hosting grids don't fail.

In both property getters, the first check returns the owning column's value whenever OwningColumn is non-null. The next branch runs only when OwningRow is non-null and OwningColumn is null. That branch still reads OwningColumn.ConvertBetweenLocalAndUniversalTime, and in the second getter OwningColumn.UseAFTime, so it always throws a null reference exception. The existing comment already points out that contradiction. The fix that matches the branch's intent is to fall back to the cell's own value through base.ConvertBetweenLocalAndUniversalTime and base.UseAFTime. I can't route to the row, because whatever the row might supply isn't established here. The final else branch stays as it is.

I should check whether other properties in this class have the same column-after-null-check pattern. I should also check that the base implementation returns its stored field and doesn't call back into this override. Tests should cover three cases. A row-owned cell with no column returns the value set on the cell itself without throwing. A column-owned cell still returns the column's value. A cell with neither keeps its current behaviour.